Several identifiers across the UI modules are misspelled, for example the `recentColouts` parameter in the colour-selection helper. These typos make the code harder to read and search, and they spread by copy-paste. The names should be corrected to their intended spelling without changing behaviour.

The private static `GetSelectedColour` helper takes standard colours, recent colours and a stored colour string. It returns null for a blank string. Otherwise it checks the standard list first and then the recent list, matching on `ToHtmlString()`, and if neither matches it falls back to `selectedColour.ToColor()`. The only problem is the parameter name `recentColouts`. It is a typo, and it appears in both the signature and the lookup. Because the method is private, its callers are all in this class, so renaming it to `recentColours` changes no behaviour. The one thing I still want to check is whether anything passes it as a named argument.

The same helper is duplicated in the Events flyouts, and it has the same typo, so I am fixing both together. I am leaving the duplication itself alone, because merging the two copies is outside the scope of a spelling pass. I am also fixing other misspellings in the same pass: `mergeGropups`, `_recyncCompetitorsFlyout` and `repeted`. No new test is needed. A successful build, plus any existing tests still passing, confirms that nothing changed.